Column limits that name a variable sometimes come out blank, or a panel's variable list fails to pick up the sheet's current names. A variable number should resolve against the names actually loaded from the sheet, and lists should see column names added or renamed since the last read.

ComputeLimit decides whether a variable number is in range by comparing varNo with ReportSettings.ActiveSkin. That value is also what SpecParser.ParseIndexList gets as a bound, so it is probably a column count, but it is not the real size of ReportSettings.Columns. When the two disagree, a valid number is either turned away with an empty string, or it passes the check and the Columns(varNo) lookup can go out of range. I want the guard to use UBound(ReportSettings.Columns) itself. If Columns is Nothing, or varNo is above its upper bound, I call RefreshNames once, then check the bound again and return "" if it is still too high. The Nothing test has to come first, through OrElse, because UBound on Nothing would fail. After RefreshNames, Columns is assumed to be non-Nothing, and that still needs a look.

The same stale-names problem affects parsing. ParseColumnList and ReadVariables hand names to SpecParser without refreshing them, so both should call RefreshNames first. Tests should cover three cases: varNo equal to the upper bound resolves to a name, varNo one past it returns "", and a Columns array that starts as Nothing gets loaded instead of throwing.